utLive builds its application-data folder path under many different vendor folder names. Depending on the code path it uses "Example Software", "BraveRo Software", "Northwind Aero", "Northwind Simware", "Example Aero", "Skyware Labs" or "Contoso Labs". As a result, files that one part writes are not found by another. All of them should resolve to one consistent folder, "VelmeVik\utLive".

In this file, two utlSimulator routines build binPath from the ApplicationData folder plus "\Example Software\utLive". One writes a fresh Schedules\utl_airlines.txt, deleting any existing copy first. The other reads Data\repaints.xml only if it exists. Elsewhere the same base is spelled with other company folders. So information.xml, information_NEW.xml, the flight plans, the schedule exports and repaints.xml end up scattered across unrelated directories. Because repaints.xml is only read when present, the mismatch probably fails silently, and the file is simply treated as absent.

The code already hand-builds this string in every routine. For that reason I am keeping the change consistent with it and rewriting each literal to "\VelmeVik\utLive". I am not introducing a shared helper now. Every other file that builds the path needs the same replacement, and I still need to search the project for any remaining variants. Existing users' data under the old folders will not be migrated, and that needs a look. A test should assert that every routine resolves to the same ApplicationData\VelmeVik\utLive base. It should also check that a repaints.xml placed in that Data folder is found.